The planter editor's default selected region is initialised from the tray's identifier and not its role. Regions are meant to be selected by role, so the editor starts on a value that likely fails to match any region. It should start on the tray region consistently.

Right now `_plnRegion` in `CadEditorViewModel` is initialised to `PlanterTemplateDefinition.TrayId`. The field names a region of the S03 planter template, and region selection in the planter definition probably keys on roles rather than part ids. If so, the initial value never equals any region the settings panel or the section logic compares against. The editor would open with no region highlighted, or on a fallback, until the user picks one. The fix is to seed the field from `TrayRole`. That keeps "tray" as the default, and the value now has the same kind as the other region keys.

I need to check that `TrayRole` exists on `PlanterTemplateDefinition` with the expected value. I also need to find every place that sets or compares `_plnRegion`, and any id-based lookups in other files, so ids and roles are not mixed anywhere. A test should open a fresh planter editor and assert that the selected region resolves to the tray region.